The pivot helper reaches its target's transform by going through `target.transform` every time, even though `target` is already a Transform. That is redundant and muddles what the field holds. The target should be referenced directly, with the rotation behaviour left exactly as it is.

`target` is declared as a Transform, so `target.transform` just hands back the same object. `SetRotation` and `RemoveParents` still go through that extra hop, which suggests `target` used to be something else, maybe a GameObject, or that a GameObject field was expected. Behaviour does not depend on it. The method still saves both parents, detaches both objects, parents the target under the pivot, sets `transform.rotation`, detaches again and restores the saved parents. Every call keeps its meaning when the hop is dropped.

The smallest fix is to call `parent` and `SetParent` on `target` directly. I am leaving the field's type and the detach/reparent sequence as they are. A null `target` still throws at the first access, as it does today. The field's type is not changing, so any code or inspector data that assigns `target` still supplies a Transform. A test should pin down that after `SetRotation` the target's world pose has been turned about the pivot and both objects are back under their original parents.